The main window is reached through different qualified paths depending on the file: some code uses `Ixromex.nvUi.uMain.VUi` and other code uses `Ixromex.nuMain.uMain.VUi`. The holder for the main window should live in one place, so every caller names it the same way. Once it does, the atom, photon emission and uniformity settings forms must still open with the main window as their owner.

In this file, the handlers for the atom settings, photon emission settings and uniformity correction setup buttons each call `Showform` with `Ixromex.nvUi.uMain.VUi` as the owner. Other forms, such as the overlay settings window, reach the same object as `Ixromex.nuMain.uMain.VUi`. I am placing `uMain` directly under the `Ixromex` namespace, so both qualified forms stop resolving. Every reference has to become `Ixromex.uMain.VUi`. Code inside any `Ixromex.*` namespace can also write plain `uMain.VUi`, and the new phase window does that.

I could leave a forwarding class or a using alias under `nvUi`, but that keeps two names for one object, which is the problem I am removing. The owner passed in stays the same main form, so the forms should still close and minimize with it. The check is mainly that the project builds. I also need to search the whole solution for the remaining `nvUi.uMain` and `nuMain.uMain` references, since other files probably still carry them. A manual test should confirm that each of the three buttons opens its form owned by the main window.